The migration test that checks an existing database keeps its jobs after an update builds its own temp directory and SQLite connection string by hand. Other tests probably do the same. Database file creation and connection setup should live in one shared helper so tests stay consistent and easier to maintain.

Right now BestehendeDatenbankBehaeltIhreJobsBeimUpdate combines the temp path with "ReportOrganizer.Tests" and a fresh Guid, creates that directory, and builds a connection string with "Data Source=" and ";Foreign Keys=True". It then passes the string to TestDatabase.Configuration and to the SQLiteConnection. This setup is inlined in the test, so any change to it, such as the pragma or the folder layout, would have to be made wherever it is copied. TestDatabase already provides Configuration, so it is the natural place for the rest. I want TestDatabase.NewFile to return a fresh unique database path and TestDatabase.ConnectionString to turn a path into the connection string.

Both helpers go into the TestDatabase file. They must keep the exact current behaviour: a unique directory per call, a directory that exists before SQLite opens the file, and foreign keys still on. Other tests that build this string by hand should probably switch to the helpers too; I still need to look for them. The test itself should still migrate to "Start58" and then check that the jobs survive the full update against a clean file.